In the metagame tutorial, when the upgrade window opens, the hand jumps to the upgrade button before the window has finished sliding in. Its position is taken while the window is still moving, so it shows up in the wrong place or visibly ahead of the button. The hand should appear on the upgrade button only once the window has settled. Separately, the scene's main camera is only created as part of building the tutorial. The metagame should always get its own main camera, which sees the canvas pixel for pixel, whether or not the tutorial pieces are set up.

Today `MetaGameTutorialScene` does two jobs. It creates the "MainCamera" object, tags it, and sets `orthographicSize` to half the screen height. It then builds the tutorial character, the drone and the hand. The camera is not really a tutorial concern. The hand is placed through it, but it is the scene's camera. I want to pull it into its own small builder and call it first in `BuildMetagame`, before the "Metagame" object and its binder and system are made. That way the camera exists early and independently of when or whether the tutorial scene is built. I still need to check every caller of `MetaGameTutorialScene` so the camera is not created twice and no path is left without one. I keep the tag and size exactly as they are so hand placement does not change.

The upgrade button problem comes from `TutorialUpgradeWindow`. Its `MetaGameTutorialStateListener` for the "UpgradeButton" step uses `setAtRectPosition`, so it reads the button's rect as soon as the step becomes active. The window is still sliding at that moment. The listener already exposes `induceDelayBeforeShowing` and `delayBeforeShowing`, so I turn those on with 0.4 seconds. This is simpler than hooking the popup's show-animation completion, which would mean new wiring in `PopupRegistration`. The cost is that 0.4 has to roughly match the slide duration, so it should be checked against the window's animation. `AdvanceTutorial` on `upgraded` and the `MetaGameRewinder` on `OnHide` stay as they are.

One edge case needs a look. If the window is closed within the delay, the rewinder sends the tutorial back to the card, and the delayed show must not still pop the hand onto a hidden button. A test should check that the hand appears at the button's final rect only after the delay, that a close during the delay rewinds cleanly, and that exactly one tagged main camera exists after `BuildMetagame`.